Database access currently only works from inside the DAO classes, because each one reaches the connection through its own instance member. We now need to read and write entities from code that is not a DAO subclass, using the same configured connection. Today that would mean building a throwaway DAO object just to get at the database. There should be one shared data source that any code can call directly. Existing queries, such as directory listing, child-directory checks, new directory IDs and the FileSum update, must behave exactly as before.

Every query in this directory DAO goes through `this.DataSource`. That covers the tree listing, the filtered `Query(Condition)`, the starred-directory lookup, the "has children" check, the temp-table query, and the ID/layer lookup followed by the `FileSum` increment via `Execute`. `DataSource` is reached as an instance member, probably inherited from a common DAO base. The message and role DAOs use the same pattern with `Query`, `Execute` and `RunProc`. A new entity-access layer in its own namespace has to issue `Query` and `Execute` calls without being a DAO. With the current design it has no clean way to get a connection.

One option is to hand that layer a DAO instance, or to create a dummy subclass just to borrow its `DataSource`. Both are awkward and tie a generic persistence helper to one DAO's lifetime. I would rather expose the data source as a single shared, static entry point. C# does not allow a static member to be reached through `this`, so every `this.DataSource` call site has to lose the qualifier. That applies in this file, in the message and role DAOs, and probably in other DAOs I still need to search for. Keeping an instance property that forwards to the static one would avoid touching call sites. It would also leave two ways to reach the same thing, so I won't do it. `this.TableName` remains an instance member and stays as it is. The SQL text, the parameters and the use of the returned `ReturnCode` (such as `code.Code` gating the `FileSum` update) stay unchanged.

The risk is mostly mechanical: a missed call site simply fails to compile, which is easy to catch. A test should confirm that the directory queries return the same rows as before. It should also confirm that the `FileSum` increment still runs only when the preceding query's code is positive. Finally, it should check that a non-DAO caller can run a query through the shared data source against the same connection.